Config tables loaded from CSV break on machines whose system locale uses a comma as the decimal separator. Fractional values such as the S1_P1 through S4_P2 score parameters, StartPercent/EndPercent ranges, wait times, difficulty and multipliers are written with a dot in the CSV files. Under such a locale they can throw or be misread, so the game behaves differently depending on where the player lives. These values should load the same way on every device, whatever regional settings are active.

In this loader each CSV row is walked field by field. Integer columns go through System.Convert.ToInt32, and the S1_P1 … S4_P2 columns go through float.Parse with no format provider. Without a provider, float.Parse uses the thread's current culture. A comment already points this out: under a comma-decimal locale, a value like 0.5 either fails to parse or comes out with the wrong magnitude. The CSV data is authored with a dot, so parsing should follow one fixed culture and not the player's settings.

Passing CultureInfo.InvariantCulture to each float.Parse call is the narrowest fix. I'm not changing CurrentCulture globally at startup, because that would also change how UI text and numbers are formatted. Switching to Convert.ToSingle would still depend on culture unless it gets the same provider. The file needs a using for System.Globalization, and the stale comment goes away once the call is correct. The same unqualified float.Parse pattern shows up in the sibling config loaders (StartPercent/EndPercent, LevelParameter, BrickLaunchWaitForSeconds…, DegreeOfDifficulty, LevelUp…Multiple), so I'll change all of them together. The remaining loaders still need a sweep for any call I haven't caught. Integer parsing via Convert.ToInt32 is left alone; for plain digit strings the locale probably doesn't matter.

A test should set CurrentCulture to something like de-DE, load a row containing "0.5" and "1.25", and check that the fields hold exactly 0.5f and 1.25f. It should also confirm the values are unchanged under en-US, so the result is the same on both locales.